The Graph class sets up and drives its own unlit, vertex-coloured line effect to draw its links. The bounding-sphere renderer already does exactly this, so the same setup exists in two places. Graph should share one line-drawing path with the bounding-sphere renderer, so any fix or change to line drawing lands everywhere, and the graph links should still look the same.

Graph keeps a BasicEffect and a VertexDeclaration as fields and builds them in its constructor with lighting off and vertex colour on. In Draw it sets the declaration and World, View and Projection, then loops over the passes calling DrawUserPrimitives with a LineList of links, drawing links.Length / 2 primitives. BoundingRenderer runs almost the same effect and pass loop, but its primitive count is tied to its sphere geometry (segments * 3). I will split that tail out into a public static DrawLines on BoundingRenderer. It takes the device, a vertex array, view and projection, and counts primitives as vertices.Length / 2 so any line list works. The sphere method builds its vertices and then calls it.

Graph then loses both fields and the constructor setup, and Draw becomes a single call. I would rather share the static, lazily created effect than hand Graph's effect to the renderer, because then there is only one place to change. Before relying on the shared path I still need to check that DrawLines sets the vertex declaration and a World of identity the way Graph did. A test, or a visual check, should confirm that the graph links and the spheres both still draw, with full segment counts and an odd-free vertex array.